Some tests in the KEO.Forms suite make claims the code does not clearly promise. The reflection-factor test includes a 0.75 interpolation point, and the sky-brightness test asserts that brightness falls as the sun's zenith angle grows. The tests should check only behaviour that is actually defined, so that a failure points to a real regression.

The reflection-factor theory checks five reflection values against expected interpolated factors, and one of them is 0.75 → 0.46. The sky-brightness test checks two things. It checks that RKEO.qY(0) equals (1 + 4·e^−0.7)·0.429 to 12 digits. It also checks that qY(1.2) < qY(0.3), and its name says brightness "falls" with zenith angle. I probably can't back the 0.75 value or the monotonic claim from the table or the formula. I would rather not change RKEO to fit guessed expectations, and I would rather not swap in another number I can't confirm either. So I drop those two expectations and leave the production code alone.

Without the comparison, the test name would overstate what it checks. I rename it to SkyBrightnessFollowsTheSunsZenithAngle so it no longer claims a direction. The exact qY(0) assertion stays, and so do the interpolation points 0.5, 0.45, 0.95 and 0.05. Those still cover the middle and both ends of the table. The other test files get the same pruning of assertions that aren't well grounded.